The ball-launch code names its timing values badly. `distanceSquaredRootComponent` and `secondsTrip` are the rise and fall times, and `riseTime` actually holds the total flight time. The launch behaviour should stay exactly the same, but the names should match what each value is, so the math can be read and checked.

In the launch method, the vertical speed comes from v² = -2gh. Two values are then computed with the same expression, the square root of -2·y divided by gravity.y. They are named `distanceSquaredRootComponent` and `secondsTrip`, and their sum is stored in `riseTime`, which then divides `horizontalDistance` to give `xVelocity`. The nearby comment already says both terms are the time to fall from height y and that the total is twice that. The names say something else, and a variable called `riseTime` holding the whole trip invites a wrong edit later.

I only rename: the two halves become `riseTime` and `fallTime`, and their sum becomes `flightTime`. I could fold the halves into one value and multiply by two, but keeping both names shows the symmetric arc and leaves room if the landing height ever differs from the launch height. Every expression stays the same, so the resulting velocity is unchanged, and nothing outside these lines needs to change. A test can check that `xVelocity` equals `horizontalDistance` divided by twice that square root for a sample target.